Two reports in the property-tax service give wrong results. The neighbourhood declaration analysis counts a declaration once for every year row it has, so a declaration that spans two years shows as two residences and inflates the total. The file-number listing also breaks when two records share a file number: the walk stalls on the duplicate, and every later assigned number is wrongly reported as unassigned. Each declaration should be counted once per neighbourhood and type. Every row of a shared file number should be listed, with later numbers and gaps still found correctly.

The analysis query groups rows of V_EMLAKBEYANHESAP with neighbourhood names from V_NUMBAGIMSIZ. For each type column it sums a correlated subquery that counts distinct BVKBEYANID values for the current row's declaration. The view has one row per declaration per year, so each row of a declaration adds 1 to the sum. A declaration with two yearly rows therefore comes out as 2 in MESKEN and 2 in TOPLAM. The subquery also matches any hesap row of the declaration with that type, not the outer row itself, and that is confusing. I'll replace each column with a plain COUNT(DISTINCT CASE WHEN E.BEYANTURU=... THEN E.BVKBEYANID END) and make TOPLAM a COUNT(DISTINCT E.BVKBEYANID). That counts each declaration once per group and drops five correlated subqueries per row. One edge case remains: a declaration whose year rows carry different types lands in each of those type columns but only once in TOPLAM. That seems the honest reading.

The file-number walk steps baslangic up to maxDosyaNo and checks whether the row at sira has DOSYANO equal to baslangic. The check is a single if, so it consumes at most one row per number. When a number appears twice, the second copy never matches: baslangic has moved on while sira still points at it. From there on no number matches, and everything after is reported as a gap. The same walk exists in the BireyKurum, Reklam and Ctv services and needs the same fix. The Ctv query comment there also needs to stop claiming each number appears once.

I'll turn the check into a while loop that includes the sira bound, so all rows with the current number are consumed. Inside the loop each assigned-file line needs its own fresh row. Otherwise the second copy overwrites the first, so I'll call dt2.NewRow() just before filling that line. The sira increment and the update of onceki are probably inside the block already. I should confirm that, because the loop would spin forever otherwise. If onceki is set to baslangic after the first copy, the second copy's difference is 0 and no spurious gap line appears.

Tests should pin down two things. First, a declaration with two yearly MESKEN rows gives MESKEN 1 and TOPLAM 1 in a single neighbourhood row. Second, with file 5 held twice and file 8 once, the listing gives two "DOSYA NO:5" lines, then the 6–7 gap line, then "DOSYA NO:8".